In MainMenu, the flag that records whether the menu's intro music has already played is misspelled as "intoPlayed", and the doc comment on Update repeats the typo. It should read as "introPlayed" so the code and comment say what they mean and are easier to search and maintain.

Update in MainMenu plays clips[0] once. Once firstFrame is set and the music has stopped, it switches to clips[1] on loop and sets a private bool so that hand-off happens only once. That bool is named intoPlayed, which is a typo for "intro". The summary comment above Update uses the same misspelling. The behaviour is correct; only the name misleads. Because the field is private and not serialized through a public field, renaming it probably has no effect on scene or prefab data.

I am renaming the field to introPlayed and updating every use: the declaration, the check in the else-if, the assignment after the loop starts, and the doc comment. Any other references in the project still need a quick search, since a missed one would fail to compile. Nothing in the logic changes, so a quick check is enough: the intro plays once, then the loop clip repeats and the intro never restarts.